On Mono, moving focus into one of the caption-highlighting grids while its list is empty fails, because the stock DataGrid enter handling tries to edit row 0, which does not exist. Focus and the active/inactive caption colour should work whether or not the list has rows.

Today the grid overrides OnGotFocus and OnLostFocus. It calls the base method and then sets CaptionBackColor to ActiveCaption or InactiveCaption. The base DataGrid's OnEnter and OnLeave still run. Under Mono, DataGrid's OnEnter starts an edit on row 0, and an empty list has no row 0, so entering the grid breaks. I plan to move the colour switch into OnEnter and OnLeave overrides that do not call base.OnEnter or base.OnLeave, so Mono's handler never runs. They will keep calling base.OnGotFocus and base.OnLostFocus, as the current code does.

Skipping the base methods means any Enter or Leave subscribers on these grids stop firing, and that needs checking. The base OnGotFocus call may now also raise GotFocus a second time, which also needs a look. The same pattern exists in the FrmTcpPrijate grid, so that one changes as well. Where rows are added to QDORS, EV and GUF, I will detach the DataSource and reattach it around the add. This is probably so the grid rebuilds cleanly once the first row appears. A test should focus an empty grid on Mono without error, check that the caption colour toggles on enter and leave, and check that a newly added first row shows up.